Moving a widget on a security dashboard through the widget updater has no test that checks the grid rules. We need a test showing that a widget can be moved to a free cell, and that the new column and row are stored. It should also show that moving a widget onto a cell another widget already occupies is rejected. Without this, a change to the placement logic could silently let widgets overlap on a dashboard.

The existing tests in this class cover dashboard column operations, such as DeleteColumn shifting widgets and refusing to narrow a one-column dashboard. None of them covers moving a single widget. The widget service (module.Widgets.Update with a WidgetPositionUpdater) probably already checks whether a target cell is occupied. I should confirm that, and confirm which exception type it throws, before I write the assertions. I plan to add a fact that builds a four-by-four dashboard with the existing NewDashboard helper. It places one widget at column 0 and one at column 2 using the local AddWidget helper, then moves the second widget to column 1, row 2. After SaveChanges, I read the position back with AsNoTracking so the check runs against the stored row and not the tracked entity. A single anonymous-object comparison keeps that check short.

The negative case then moves the same widget to row 1 while leaving its column unset, which exercises a partial update through PropertyUpdater. I expect that spot to overlap the first widget, but that depends on the size AddWidget gives each widget, so I still need to check it. The assertion expects ArgumentException<Widget>. The test needs usings for the dashboard namespace and the PropertyUpdater namespace, and no production code should have to change.